When the mortgage rates can't be loaded because there is no connection, a timeout, or bad JSON, the mortgage calculator pages show nothing useful, or only a generic failure. Users should get a clear "server connection failed, try again later" alert instead of silent empty data.

Right now GetMortgage in MortgageServic swallows every exception in an empty catch and returns a fresh RootMortgage with no ErrorMessage. Only a 500 reply sets a message. The page models check only for null, so a network failure looks like a valid but empty result. Two pages alert with a generic "获取房贷利率数据失败" or "获取数据失败" only in some paths. My fix is to record the failure where it happens. In the catch I store the exception in root.Error and set ErrorMessage to "服务器连接失败，请稍后重试。". I don't rethrow, because the callers already treat RootMortgage as a status carrier, and rethrowing would mean adding try/catch to every page model.

The callers then have to treat a non-null ErrorMessage as failure, and where they alert they should show that message, falling back to the old text. Other non-200 statuses still return an empty object with no message, and the doc comment should say so. A test should point ApiUrl at an address nothing listens on. It should check that the connection-failure alert appears on 房贷计算 and again after switching to 组合贷款.